The text-based UI command interface has two gaps. First, when "type" targets a dropdown with a value that isn't one of its options (or with no value), nothing useful happens and the user gets no hint why. It should say plainly that the dropdown has no such option. Second, the scene description omits slider values. Now that the loading popup shows progress with a slider, that value needs to be readable too.

In the command switch, "type" on a TMP_Dropdown only matches when the third word equals the text of an existing option. Then it sets d.value to that index. If the word is missing or matches no option, that case is skipped and evaluation falls through to the later cases. Those probably end in some generic handling that gives no dropdown-specific feedback. I'll add a second "type" case right after it, guarded only by the dropdown being present. It writes to output that the dropdown named by w[1] has no option w[2], or "" when no third word was given. It returns true so nothing later tries to treat the dropdown as an input. It has to come after the successful case, or it would shadow it.

For the description line, I'll append ", value " plus slider.value, formatted with CultureInfo.InvariantCulture like the scroll position, so output doesn't change with the locale's decimal separator. The loading popup now builds a LoadingIndicator holding a Slider and a text mesh instead of a progress text. Without this, the slider's value would be invisible. Tests should cover typing a valid option, an invalid option, and an omitted option into a dropdown. They should also check that a slider's value prints with a dot decimal under a non-English culture.